The Model namespace still defines two enums, Sender (which marks the basket, subscription/redemption or fund-trading code as the source of a progress report) and ParentWindow (which picks the owner window for dialogs), and neither is wanted any longer. The file should drop both so it holds only the enums still in use, keeping the model lean.

Right now this file holds several enums under ETFArbitragingWindow.Model. Among them are Sender, with Basket, AROperater and FundOperater, and Operating, with SellFund, Subscribe, Redemption and other values. The file also opens a second, separate ETFArbitragingWindow.Model namespace block just to hold ParentWindow, with MainWindow and DetailWindow, which decides the owner window for dialogs. With the other work going on, progress reporting and dialog ownership are probably no longer keyed by these two enums, so I am deleting them rather than keeping unused types around. Taking out ParentWindow also removes the duplicate namespace block, which leaves Operating closing the single remaining namespace.

Before I delete anything I still need to search the project for every use of Sender and ParentWindow. That means method parameters, switch statements, event arguments and XAML bindings. Each of these has to be rewritten or dropped along with the enums. The result has to be checked by the build itself: if it compiles cleanly, no reference is left. A test should confirm that progress reporting still works and that dialogs still open over the correct window, whether from the main window or the detail window.